Activity entries never move on their own. Today the server's activity list only shows progress that someone writes into its player records directly, so a player who wins missions, draws kacha or feeds partners sees no change in an entry that counts those things. Entry progress should follow what the player actually does, so that finishing an entry lights the activity dot and lets the player claim its reward once.

Right now the activity side of VirtualServer keeps the activities list (the operators' content, shown until endTime) and per-player PlayerActivityAchievementDetail records that GetPlayerActivityDetail creates on demand. GetActivityDetailState turns progress into a state, but nothing ever increments progress. The achievement side is gaining a single CountAchievement entry point, called from mission wins, sweeps, kacha draws and partner exp. It already moves lifelong achievements and daily tasks, so activities should hang off the same call rather than get their own hooks at each site. I'll add a private CountActivities(countType, amount) that CountAchievement calls. It walks OpenActivities(), and in each activity it takes the ActivityAchievementDetail rows whose type matches and adds amount to the player's progress for that entry.

One edge case is an entry whose reward is already taken (type ACTIVITY_DETAIL_RECEIVED). It shouldn't keep counting, so I skip it. Entries that have reached maxProgress but aren't claimed still count, and the state logic should probably treat going past the target as finished. Closed activities are left alone because I iterate only OpenActivities. I also need to update the class and activities doc comments to say the list comes from the operators' file. The test should read an entry's progress and win missions up to 3. It then checks that progress reaches at least 3, that the hint lights, that claiming pays once, and that an unfinished entry gives nothing.